The per-row stock total in this table-building loop sits in a local named `op`. The name says nothing about what it holds, so readers can't easily tell that it sums stock across all warehouses before filling the "osszesen" column. It should get a descriptive name, with behaviour unchanged.

For each source row, the loop copies the aggregate columns into the new row. It then walks `raktarak` and copies each `"r" + r.Azonosito` column. It also adds `Convert.ToDouble` of each of those values into a double called `op`. After `dt.Rows.Add(row)`, it writes that accumulated value into `row["osszesen"]`. The existing comment explains why setting the value after the add still works. The logic is fine, but `op` is cryptic. It could be read as an operator or an operation, when it is really the total stock across warehouses. So I'm renaming it to `osszkeszlet`, which fits the Hungarian naming of the surrounding columns.

This is a pure rename inside one local scope. The initial value of 0, the summation order, the conversions and the assignment to "osszesen" all stay the same. The variable is declared inside the loop body and used in only three places, so nothing else in the file depends on it. No test needs new coverage. Any existing check that "osszesen" equals the sum of the warehouse columns should still pass unchanged.